When the bomb's sphere sweep hits the same spawnable more than once, the explosion throws an exception and the blast stops partway. A target hit twice should just count once, keeping one hit record, so the bomb goes off normally and the aerial-before-ground priority still applies.

Physics.SphereCastAll returns one RaycastHit per collider. A spawnable with several colliders, possibly on child objects, can therefore appear more than once. I take it GetComponent<Spawnable>(true) with its extra argument is a project helper that probably searches parents, so all those colliders resolve to the same Spawnable. The ForEach then calls Add on groundToHit or aerialToHit with that key a second time. Dictionary.Add throws on a duplicate key, and the rest of the bomb logic never runs. The existing comment already names this case as a known breakage.

I'll switch both writes to the indexer, so a repeat key overwrites the entry and the last hit wins. Which hit survives barely matters here, because the point is one entry per unit. The other choice is checking ContainsKey or TryAdd to keep the first hit. That would work as well, but the indexer is the smallest change. A null spawnable still breaks the dictionary writes, and that isn't in scope, so I'll update the comment to say that. A test should put one ground unit and one aerial unit, each with two colliders, in the sweep path and check that the explosion completes with exactly one entry per unit.